In the source dispatch switch, the comment about the missing fetch context during a probe sits above the greenhouse case. It actually describes the ycjobs case, the only one that uses a context. This misleads readers and should be fixed so the comment annotates the right line.

The switch in SourceFetchers sends each source type to its fetcher. Only the ycjobs case takes a context. It passes `context ?? new SourceFetchContext()`, so a probe without a context gets a fresh one: nothing detailed yet, and the default budget. The comment that explains this sits above the greenhouse case, and none of the board fetchers take a context. That placement is probably left over from reordering or inserting cases. Anyone reading it would wrongly think greenhouse has some context fallback.

The fix is to move the comment so it sits directly above the ycjobs arm. I'm keeping the wording as it is, because it still accurately describes the null-coalescing fallback. Rewording it or putting it on the method would lose the tie to the one expression it explains. Behaviour doesn't change at all, so there's no test to add. Other files in this change may need their own look, but nothing in this switch depends on it.